The OTA/RDP packaging code in the ImageTool form still calls the image checksum helper by its old snake_case name, calculate_checksum. The form's main code file is being restructured and now uses PascalCase method names, so these calls no longer match the helper they mean to reach. The packaging path has to keep building and keep producing the same combined output for the OTA1, OTA2 and RDP images. It should stay consistent with the naming used across the rest of the form.

Today this part of the ImageTool partial class builds the combined output image. For each checked image (OTA1, OTA2 and RDP), it reads the file length. It then builds an ota_header from the name bytes, that length, the hex address parsed from the matching textbox, and a checksum from calculate_checksum on the image path. It sets Offset, advances TmpOffset by Image_len, and writes the header to binOutAll. The main form file is being rewritten with C#-style member names. The checksum helper probably goes by CalculateChecksum there, so the old snake_case calls no longer name the method these call sites want.

The fix is just to call CalculateChecksum at the three call sites. I would not add a calculate_checksum wrapper that forwards to the new name. That would keep two names for one operation and work against the rename. The header's own members, ota_header, Image_len and store_to_file, are not touched here. Renaming them is a separate job, and mixing it in would widen the change for no gain. The arguments stay the same: the same textbox path goes in, so the checksum input does not change. The "OTA1", "OTA2" and "RDP" tags, the addresses and the offset handling also stay exactly as they are.

I still need to check that CalculateChecksum really exists with a matching signature, taking a path string and returning what ota_header expects. I also need to search the project for any other calculate_checksum callers. A test should build a package with all three images checked and compare it byte for byte with output from before the rename. It should check that each header's checksum, length, address and offset match, and that images left unchecked are skipped.